The OPC UA history data provider's GetDataAsync carries needless clutter. It keeps single-use temporaries: the logger factory, the native NodeId, the HistoryReadValueId, and the tag string built just before the critical log. It also builds the list of time-series tags a second time for the "no acquisition will be done" message when a tag string is probably already at hand. The same kind of tidy-up is under way in the other connector classes. The code should read more directly, and logging and acquisition behaviour must stay exactly as it is.

Today GetDataAsync gets an ILoggerFactory from the acquisition context and then creates the logger on the next line. It builds a NodeId from nodeId.Value, wraps it in a HistoryReadValueId and only then adds it to historyValueIds. Each of these locals is used once, so I can chain the calls and use an object initializer inline. The comment that sources and historyValueIds must stay in step still applies, and the two Add calls stay together. In the ServiceResultException handler, the identifiers string is only an argument to LogCritical, so GetAllTimeSeriesTags(sources) can go straight into the call. The message template, the placeholders and the early return of an empty sequence stay the same.

The one change that is more than moving text is the early-exit branch when historyValueIds is empty. It calls GetAllTimeSeriesTags again on contextTimeSeries cast to OpcUaConnectorSourceBase. A tags variable is probably already computed earlier in the method from the same time series, so I want to log that instead. Before I rely on it, I need to check where tags is set and what it holds. If it is built from a filtered subset, or in a different format, the SourceTags value in the information log would change, and I don't want that. I also keep the logger?. null-conditional calls as they are. The new one-line logger creation still calls CreateLogger on whatever GetService returns, just as the old code did.

Alongside this, the sibling classes are getting the same inlining. TimedOperation now takes its three message templates and property values as separate parameters instead of a positional object array, which removes the casts. For testing, I want a check that the "no acquisition" path logs the same tag text it logged before. I also want a check that a ServiceResultException still produces one critical log with the tags and the start and end dates, and returns no samples.